Every caller of `GetTdLock` and `GetTdLock2` has to write `await await` to get a query result. The helpers hand back a task that wraps the query task. This is easy to get wrong, and comments all over the code have to explain it. Callers should get the result with a single await.

Today, in `OnInitialized` and `LoadData`, the insurer names and the `TblPfleger1s` entity come from `await await _uow.GetTdLock(...)`. The outer await waits for the lock. The inner await waits for the EF query the lambda started. The nesting probably comes from `GetTdLock` scheduling the lambda and returning that scheduling task, with the lambda's own task as its result. I want the helper to unwrap internally so its task completes only when the query does. That probably also keeps the lock held across the real work.

I prefer changing the helper's signature over adding an extra unwrapping overload, because an overload would leave two calling styles side by side. Once the signature changes, the compiler flags any remaining `await await`. I still need to check every caller across the project, including the `GetTdLock2` callers. The "double await" comments, including the one here, should get a look too.

A test should check three things. The awaited value is the entity or array itself. A failing `SingleAsync` propagates through the one await. The lock is not released before the query finishes.